The shortcut group tests have fallen behind the app. They still use the old protocol option names (Smart, Wireguard) and the old Streaming hashtag in their fixture data. The protobuf round-trip helper probably also lacks the import its `ToByteArray` call needs. The suite should build and run against the current `VpnProtocolOptions` and `Hashtag` members again. The recent-picks behaviour also has no test. It should be pinned down: only the last two picks are kept, newest first, and a pick that drops out of recents goes back into the main list.

The fixture builds a countries group from protobuf messages. It round-trips the response through `ToByteArray` and `PickAllShortcutsV4Response.Parser.ParseFrom`, then wraps it in a `ShortcutsGroupViewModel`. The file imports System.Runtime.CompilerServices, the account view model, the Elrator app types and infrastructure namespaces. `ToByteArray` is an extension method from Google.Protobuf, so without that import the call probably does not resolve. I'll add the using rather than call the serializer some other way, because the round-trip is deliberate: it checks that the group survives parsing the way it arrives from the backend.

`BuildGroup` defaults its protocol to `VpnProtocolOptions.Smart`, and the protocol-filter test passes `VpnProtocolOptions.Wireguard`. Those members look renamed. The current names seem to be `Auto` and `WireGuardUdp`. I'll just switch to them. Keeping aliases in the enum only to satisfy a test would be the wrong direction. The filter test's assertions stay as they are: it still expects "de" and "us" and checks that every surviving cluster carries `Protocol.ProtocolWireGuard`. So `WireGuardUdp` should map to that protocol, which probably needs a quick look in the mapping code.

The hashtag data needs the same treatment. The fixture tags Germany with "Fast #streaming" and the US with "#streaming". The search test expects a single available hashtag equal to `Hashtag.Streaming`. I'll move both descriptions to the TopPrivacy tag and assert `Hashtag.TopPrivacy`. I'll deliberately write one as "#TopPrivacy" and the other as "#topprivacy". That way the test also relies on hashtag parsing being case-insensitive, which I should confirm in the parser. If it isn't, `AvailableHashtags.Single()` would fail with two entries, or the search would return only one country. Checking the tag should still yield "us" then "de", the ping order from earlier in that test, with France dropping out because its description is empty.

The missing piece is recents. Nothing currently checks how `RecentShortcuts` behaves after picks. I'll drive it through the real entry point, `SelectAndConnectCommand`, on shortcuts looked up by id, rather than poking the collection directly. That exercises the same path the UI uses. The pick sequence is de, fr, us, fr. It covers three things at once: the cap, since three distinct picks exceed two; re-picking an entry already in recents, which should move it to the front rather than duplicate it; and eviction, since "de" is pushed out.

The expected state is `RecentShortcuts` equal to "fr", "us" in that order. The main `Shortcuts` list should contain only "de", because shortcuts in recents are hidden from it and the evicted one returns. `RecentsEmpty` should be false. The US shortcut is premium, so I'll set `account.IsSubscription` to true before picking. Otherwise the command probably refuses to connect or routes to an upsell, and "us" would never reach recents. I'll call `Get` before each command so that each lookup reflects the list at that moment.

One edge I'm leaving implicit is whether `Get` finds shortcuts that currently sit in recents. The second "fr" pick needs that. If `Get` only searches `Shortcuts`, the helper needs to look in both collections. I'll check its body before relying on it. Otherwise the test should need no production changes.